The main menu cannot reach the top, search and drama pages or the settings modal. Returning from a page re-runs the menu's whole setup. The login bonus is never announced when the menu opens. Saving settings with an empty nickname overwrites the stored name with the empty field's text. Players need to browse dramas and return to the menu cleanly. They should see their bonus, and a blank name should keep the previous one.

The menu's Init always does its full setup after base.Init: it sets the screen orientation and loads everything, then may play the intro. The search and top screens will probably change back to the individual screen through their back buttons. That means the menu's Init runs again, and it would reload and re-show a menu that is already there. I return early when Screens.Count is above zero, since on that path the menu is already loaded. At the end of the first setup I announce the login bonus if UserDataManager reports one. I do this here, not in each page, so it happens once on entering the menu. In SetPlayerName, an empty newName plus a present NickNameInput currently saves NickNameInput.text, which is probably empty too. So clearing the field wipes the stored name. I keep only the non-empty branch.

The menu also needs handlers for its new buttons. OpenSetting shows MODAL_SETTING. OpenDramaPage opens the drama for this package's id from master data. OpenSearch and OpenTop change to their screen prefabs. Other pieces need changes too: back handlers on the pages, item components, and deleting assets through UIManager's coroutine once the page is gone. Tests should check that saving a blank nickname keeps "Mika". They should navigate top, search, drama and episode pages and come back to a working menu. The menu helper must close the login-bonus message.